The task row mapper in the Tasks data layer no longer builds. The `Task` constructor it calls now names its parameters with a leading underscore, as other entity constructors in the common library (such as `Schedule`'s `_rowVersion`) do. The mapper still passes its arguments by the old names, so those names match nothing. Loading tasks from the database has to work again with the new parameter names. Each column must still reach the same field, null handling must stay as it is, and loaded tasks must stay identical in content.

The mapper reads one `DataRow` and builds a `Task` in a single constructor call. It passes twenty-one named arguments, one per column, from `taskId` through `totalDateCompleted`. Nullable columns go through `dataRow.IsNull`, and a null becomes `default(long?)`, `default(int?)`, `default(bool?)`, `default(DateTime?)` or `default(Guid?)`. Nullable text columns become `string.Empty` instead. `name`, `taskFactoryType` and `originatingServerName` go straight through `ToString()`. `dateCreated` is cast to `DateTime`, and `isCompleted` goes through `Convert.ToBoolean`.

The cause is outside this file. The entity constructors in the common library now probably use underscore-prefixed parameter names. `Schedule`'s constructor takes `_rowVersion` now, for example, and `Task` seems to follow the same pattern. C# binds named arguments by parameter name, so every argument here now fails to compile, even though the types and their order have not changed.

I see two ways to fix it. One is to drop the names and pass the arguments by position, which is mostly how the `Schedule` mapper calls its constructor. I don't want that here. This call has a long run of parameters with the same type: several `int?` (`resultCode`, `timeTaken`, `totalResultCode`, `totalTimeTaken`), several `bool?`, several `DateTime?` and several strings. A positional call would still compile if two of them swapped, and the mistake would only show up as wrong data. The other way is to keep named arguments and rename each one to `_`-prefixed. The compiler then checks every binding against the constructor. That keeps the old safety and changes only the names, so I'll do that.

Nothing about the values changes. Each expression on the right stays character for character the same: the same column constant, the same `IsNull` check, the same conversion and the same default. The mapper's behaviour for existing rows stays the same. That includes the comment above the call about nullable text columns becoming empty strings, and I am not touching that handling here. Named arguments can come in any order, but I'll keep the current order so the call still reads alongside the column list. If I misspell a name or skip one, the build fails, so a rename mistake cannot slip through silently.

Other code probably needs the same edit. Anything else that builds a `Task` with named arguments needs checking: other data access paths, factories, and especially tests and fixtures that create tasks by hand. The same applies to other entities whose constructors were renamed. The `Schedule` mapper already has `rowVersion` renamed to `_rowVersion`. Several unrelated updates go in alongside this one. One moves `ApplicationContext` to the `Obrovio.Common` namespace. Another renames `storedProcedure` to `isProcedure` on `GetTable`. A third gives the audit `Create` overloads defaults for `ItemId` and `ItemName`. I'll rebuild the whole solution rather than trust this one file.

A compile check alone would not catch a wrong-but-same-type binding, so I want a test that does. It would fill a `DataRow` with a different value in every column, for example a different number for each `int?` column. It would then check that every property of the resulting `Task` holds the value from its own column. A second case would set every nullable column to `DBNull`. It would check that the numeric, boolean, date and `Guid` fields come back null and that the text fields come back as `string.Empty`, exactly as they do now.